In the play-chance loop of SimpleTeamBehaviour, the per-actor value returned by "get_play_chance" sits in a variable called `val`. That name says nothing about its meaning, which makes the neutral-player sharing logic harder to read. Give it a descriptive name without changing behaviour.

Right now the loop asks each actor for "get_play_chance" and stores the result in `val`. The result goes into `chances` under the actor's index. A negative value counts the actor as neutral, and any other value is added to `assignedChance`, which is capped at 100 with Mathf.Min. The comment already explains that neutral players share whatever is left. The generic name still forces a reader to work out that `val` is the actor's explicit chance. Other files in the same cleanup are getting the same treatment, with names like `roll` and `newLevel`.

I'm renaming it to `chance`, which matches the `chances` dictionary it feeds. I'm not restructuring the loop or touching the remaining-chance calculation, since this is meant to be a pure rename. The cast, the less-than-zero check and the 100 cap all stay exactly as they are. The name only needs to change inside this loop, so nothing else has to move. Any existing test of the distribution should pass unchanged. A useful one to pin down is the case in the comment: 60 assigned across the explicit players and four neutral players should give each neutral 10.